The add-in's menu-handling code names its local variables in misleading ways. Menu handlers for unrelated forms such as SendSMS, JobManagement and Reports each hold their form in a variable called userLoginFrm. About uses u1, ProxySettings uses loginFrm, and the helper that creates menu buttons calls every button submitButton. Anyone reading or debugging this code can easily think these handlers open the login form or make a submit button. Each variable should be renamed after what it actually holds. Behaviour must not change.

The file creates menu buttons and opens a form for each menu action. The button factory adds an msoControlButton to a CommandBar, sets its Caption and FaceId, and returns it. The variable that holds it is named submitButton, but the helper is generic and is used for every menu entry. Several handlers create a form, call ShowDialog, and then Dispose it. These include the SendSMS, JobManagement, Reports, About and ProxySettings handlers. They store the form in names copied from the login handler: userLoginFrm, loginFrm, or the meaningless u1. That copy-paste leftover is the whole problem. Nothing is broken, but the names point readers toward the wrong form.

My fix is a purely local rename in each block. I'm using a consistent pattern of the form type in camel case plus the suffix Frm, which matches the existing loginFrm style. That gives sendSmsFrm, jobManagementFrm, reportsFrm, aboutFrm and proxySettingsFrm. The button becomes menuButton. I considered going further, for example wrapping each form in a using statement or pulling the show-and-dispose pattern into a helper. That would change control flow and exception behaviour, though. In the ProxySettings branch, a comment notes there is no inner try, so exceptions surface through the outer message box, and I want to leave that exactly as it is. A rename keeps the change trivially reviewable.

Each variable is declared and used only inside its own try block or branch, so the rename cannot collide with other locals or reach other methods. I still need to check that no handler I'm not touching declares one of the new names in an enclosing scope. C# would reject that as a conflict, so the compiler will catch it. The comments about FaceId and ProxySettings stay unchanged, and they remain accurate. No other file needs to change, because these are locals and the helper still returns the same button object.

Testing is mostly a build plus a smoke check. The project should compile, and each menu entry should still open the same dialog and dispose it. Buttons should still show the given caption and FaceId.